The comments in the IPC bridge code, and in nearby tray-tool files, are full of internal tracking tags such as "[Step 4]", "[TT2 W-3.3]" and "Session-7". They refer to old work plans and session numbers, and these mean nothing to someone reading the code now. They clutter the explanations and point readers at references they cannot look up. The comments should describe only what the code does and why. The release markers that still carry meaning, such as the Hub v2 and v2.1.5c-hotfix tags, should stay. Runtime behaviour must not change.

This file wires TTNetFacade's PeerPositionProvider and subscribes to AuthorityClaimedEvent so it can push authority state to Unity. It also hooks AppState.PropertyChanged so that cached trend, role and window state is cleared when the IPC link drops. It handles tt.input_active messages and exposes SendAuthorityStateAsync. The comments on these pieces still carry work-breakdown markers: "[Step 4]" on the authority subscription, "Session-7:" inside the hotfix note, "[TT2 W-3.3]" on both the input_active section header and the TtInputActivePayload class, and "Step 4" inside the "[Hub v2 Step 4]" summary tag. These markers refer to planning artifacts, not to the code, so they only add noise.

I will remove just the tracking fragments and leave the explanatory text as it is. Where a tag also carries a release meaning, I keep that part: "[Hub v2 Step 4]" becomes "[Hub v2]", and "[v2.1.5c-hotfix]" stays while "Session-7:" goes. I could rewrite the comments more broadly, but that risks changing what they say about behaviour, such as the fire-and-forget note or the seeding note. A narrow cleanup keeps the review simple. The same cleanup is also happening in other files, for example removing the DM-V2-030, R2/R3 and issue markers from the high-risk CLI confirmation provider, so I should keep the style consistent with that work.

Only comments and an XML doc summary change. No identifiers, message names such as tt.authority_state and tt.input_active, JSON property names or timer values are touched, so no test is needed. The build should still pass, and the generated XML docs for SendAuthorityStateAsync should now read "[Hub v2]". After the edit, I should search for any leftover "W-3.3", "Step 4" or "Session-" references in this area.